When a cache refresh method in Module1 is called with a negative cacheIdx, it should work out the real index only for profile and materials connections. Today this file derives it for SQL and ACCESS connections instead. Profile and materials connections therefore pass their negative index straight through, while SQL and ACCESS connections get an index derived that they should not. The rule should be the same in every refresh method here and should match the sibling Module1 files, so that each refresh runs against the right slot or is skipped as intended.

Each refresh method in this file, such as RefreshCrossBarCache and RefreshCrossBarSpacingCache, follows the same shape. If the incoming cacheIdx is negative, the method reads the connection kind through afic(GetDsnManager()) and checks whether it is one of two kinds. Only for those kinds does it derive a replacement index, and a derived value below 2 ends the call without a refresh. For every other kind, the negative value reaches begf unchanged, for example -1. Today the two kinds are DsnKind.SQL and DsnKind.ACCESS, and the comments and the summary on RefreshCrossBarSpacingCache describe the rule in those terms.

That pair is the wrong gate. The connections that need a derived slot are the profile and materials ones. Under the current check, a profile or materials connection with a negative index skips the derivation and sends the raw negative value to begf. A SQL or ACCESS connection, meanwhile, goes through the derivation and can be stopped by the "below 2" return. The sibling Module1 files show the same fault under other names (ASBusiness_SQL/ASBusiness_ORA, dsnSQLServerLocalDB/dsnODBCSQLAnywhere, SqlServer/Oracle). All of them are moving to DSN_PROFILE and DSN_MATERIALS, so this file has to follow or the behaviour will differ depending on which table is refreshed.

The fix is to change the comparison in every method's flag3 line to DsnKind.DSN_PROFILE || DsnKind.DSN_MATERIALS and to reword the comments to match. The repetition suggests pulling the check into one shared predicate, and that would stop the methods from drifting apart again. But the sibling files keep the check inline in every method, and I would rather keep this file consistent with them and limit the change to the condition itself. A shared helper can be done later across all the files together. I am also keeping the odd flag2/flag3/flag4 chain as it is. It is unclear why the values are copied around, but it does no harm, and reshaping it here would hide the real change.

The edge cases follow from the conditions. A cacheIdx of zero or more never reaches the kind check, so it goes to begf as before. A negative index on a profile or materials connection is now replaced by the derived index, and if that value is below 2 the method returns without refreshing. A negative index on SQL, ACCESS or any other kind now goes to begf unchanged, which is a real behaviour change for those connections and is intended. The connection kind is still read before anything else, and I am leaving that order alone.

Beyond these methods, I need to confirm that the DsnKind used here actually has DSN_PROFILE and DSN_MATERIALS members. This file uses DsnKind unqualified, while other files use AstDSNDefinitions.DsnKind, so it is worth checking that both refer to the same enum. I also want to search the project for any leftover comparisons against SQL or ACCESS in similar refresh code, and for comments that still describe the old pair, since the further changed files probably include more of these.

A test should cover, for one or more representative methods, a negative cacheIdx on a profile connection and on a materials connection. Each should be checked twice: once with the derived index at 2 or more, which must reach begf, and once with it below 2, which must skip begf. A negative cacheIdx on a SQL or ACCESS connection should reach begf with the original value. A non-negative cacheIdx should reach begf unchanged whatever the connection kind.